The cube-handling code is full of misspelled identifiers. A local is called cellsCanBeUnclockrd, the cube setup method is called InitialiCubeBaseProperty, and the drag-state property on Cube is called Draging. These typos make the code harder to read and harder to search. Anyone who types the correct spelling gets a compile error. Please fix the spellings so the names read as the words they mean. Game behaviour must stay exactly the same: which merge and turret cells are locked, how cubes are set up, and how two cubes are matched for merging.

In CubeManager, FlushNewMergeContainer and FlushNewTurretContainer each read a saved container count into a local named cellsCanBeUnclockrd. Each clamps it to GameSettings.MAX_MERGE_CONTAINER_VALUE or MAX_TURRET_CONTAINER_VALUE when it is greater. Each then marks every container locked when its one-based position, i + 1, is greater than that count. The spawn path calls cube.InitialiCubeBaseProperty, and the merge lookup filters on !temp.Draging. None of these misspellings changes any behaviour. They are only noise, so the fix is a pure rename.

The local variable is private to each method, so renaming it to cellsCanBeUnlocked touches nothing else. I leave the comparisons exactly as they are: the strict greater-than in the clamp and in i + 1 > cellsCanBeUnlocked. That way the boundary cell, where i + 1 equals the count, stays unlocked as it is now. The other two names belong to Cube. I am renaming the public Draging property to Dragging, its backing field to dragging, and InitialiCubeBaseProperty to InitializeCubeBaseProperty. That means editing Cube itself, including the Dragging = false reset in setup and the Update check that calls ShowDropPointTip. Bullet's InitialiBulletProperty has the same flaw and is called from Cube's firing code, so I am fixing it in the same pass for consistency.

I could keep the old names as thin obsolete forwarders so any callers I miss still compile. For a handful of internal members in one project, I think a clean rename is better, and the compiler will flag every missed call site. The real risk is references that the compiler cannot check: string-based lookups, reflection, SendMessage or animation events that name these members. Those probably don't exist for a C# property or method with parameters, but I still need to search the project for "Draging" and "InitialiCube" before I finish. The Dragging property also has a setter, so the input or drag-handling code that sets it needs to be found and updated as well.

Because nothing behavioural should change, a test should pin down the unchanged outcomes. With a saved count below, equal to and above the maximum, exactly min(count, max) leading containers should be unlocked. The merge search should still pick a different, unlocked, non-dragging cube on a ContainerOnMerge with the same level and colour, and it should return false with fewer than two cubes. A newly spawned cube should come out of setup not dragging.